The command-handling logic is hard to read because its local variables have meaningless names: `i`, `i2`, `i4`, `i5`, `i99`, `g`, `g2`, `g3`, `res`, `res2`, `res3`, `res4`, `cost2`, `flag`, `flag5`. A reader has to trace each call to learn what a value means, such as a recruitment fee, gold from a food sale, or an alliance cost. Two separate switch cases also both declare a `res2`, which invites confusion. These locals should be renamed after what they hold. Game behaviour and message text must stay exactly as they are.

The file has at least two switch statements on the order id. One builds `command.Description` before a command runs. The other runs the command and fills `command.ResultDescription`. Each case calls a city, general or kingdom method and formats its return value into a text from `GameData.GetText`. The return values sit in numbered or single-letter locals. Farm, commerce, anti-disaster and population work all write to one `int i`. Recruitment (case 9) puts its return in `i99`. Relief (case 16) uses `i2`, study uses `i4` and cure uses `i5`. The food and treasure trades (29–31) use `g`, `g2` and `g3`. The resource objects are `res` through `res4`, plus `cost2` for rewards. The booleans are `flag` and `flag5`.

The names carry no meaning, so I would rename each local after what it stands for. The shared develop/population result becomes `score`, which matches the local those city methods use internally. The recruitment result becomes `recruitFee`, since `GetText(10081)` pairs it with the troop count. Relief builds the resource as `relief` and gets back `ruleGain`. Study returns `intelligenceGain` and cure returns `staminaGain`; those meanings are inferred from the method and text names, and I should confirm them against `Study` and `Cure`. `SellFood` returns `goldForFood`, `BuyFood` returns `boughtFood` and `SellTreasure` returns `goldForTreasure`. The delivery resource becomes `delivery` and the reward resource becomes `reward`. For alliances, the boolean from `AskAlliance` becomes `offered`. The resource taken back out of `command.Result` becomes `allianceCost`. The defection outcome becomes `defected`.

I considered one shared name per concept, such as `amount` for every case. I am not doing that. Every case in C# shares the scope of the switch statement. That rule is why the old code needed numbered suffixes in the first place, and it is also what would make a single shared name awkward. Giving each case its own descriptive name avoids collisions naturally.

Scoping is the main edge case. `delivery` and `relief` appear in both the description switch and the execution switch. They are in different methods' switches, so they do not collide. Within the execution switch, `allianceCost` sits inside an else block that is nested in case 23, next to case 16's `relief`. Those two names must differ, and they do. The old code there had `res2`, which duplicated a name from the earlier switch. `score` keeps the original single declaration before the switch, because cases 2, 3, 5 and 4 all assign it. The `favor` variable in case 27/28 is already meaningful and stays as it is.

The neighbouring helper files get the same treatment, as part of the same cleanup. `operater` becomes `general` in the city development methods and `envoy` in the kingdom alliance methods. The misspelled `genral` becomes `general`. `checkEquipmentAvaiable` becomes `checkEquipmentAvailable`, and all of its call sites have to follow. `AskAlliance` and `MakeAlliance` keep their signatures apart from parameter names. Callers that pass arguments by name would break, so I still need to check that no callers use named arguments. The typo in `City_AddPopuliation` lives in CoreMethod, and I am leaving it alone here.

Nothing observable should change. Every `string.Format` still receives the same arguments in the same order. The same text ids and the same `FormatSuccess`/`FormatDanger` wrappers are used throughout. A test should pin this down by running a representative command of each kind against a fixed game state before and after the renames: develop, recruit, deliver, relieve, study, cure, the alliance ask-and-confirm flow, defection, reward and each trade. The resulting `ResultDescription` strings and city or general stats must match exactly. A clean build is the other half of the check, since it confirms there are no leftover references to the old names.